Building a zip of a day's directory or of a batch of files leaves every source file open afterwards. Handles pile up over repeated downloads, and the files can stay locked. Once an archive is built, every file read into it should be closed again.

In both zip builders of AbsStorageProvider, the directory one and the batch one, each entry gets its content from fileInfo.CreateReadStream().CopyTo(entryStream). Only the entry stream sits in a using block. The read stream is never disposed, so each source file's handle stays open until the finalizer gets to it, which may be much later or never under load. On Windows that can also stop the file from being deleted or overwritten. The fix is to keep the stream from CreateReadStream in a local and dispose it alongside the entry stream. A second using right after the entry-stream one is the smallest change and keeps the existing shape. It also means the source closes even when CopyTo throws partway through. Both places need the same fix, since they are copies of each other.

A test should build both kinds of archive and then check that no open descriptor still points at the source files' save paths. Looking through /proc/self/fd does that on Linux. It should also check that the archive contents are unchanged, because the entries and their bytes must stay the same.